The SQL compare code that builds column definitions keeps a separate list of text-like SQL types (char, varchar, nchar, nvarchar, text, ntext). It uses this list only to decide how to emit a column's default clause. Both branches of that decision produce exactly the same output, so the list and the checks are dead weight that make readers think text columns get special handling. Please remove this redundancy so the default-clause generation is simple and clearly uniform. The generated SQL must stay exactly the same.

Right now the class keeps two lists of type names. `sqlType` is filled in the constructor, and so is a second list, `sqlTypeTxt`, holding char, varchar, nchar, nvarchar, text and ntext. I use `sqlTypeTxt` in two places. One builds a column definition from `drColumn` and writes its default. The other builds the alter/rename SQL from `dr["default1"]`. In both places the code checks whether the type is in the list and then calls `AppendFormat(@" default {0} ", ...)` with the same value in each branch. The outcome is identical either way, so the condition decides nothing. It probably exists because someone once meant to quote text defaults differently and never did.

I could make the branches differ by quoting text defaults, but that would change the generated SQL. The default values most likely already carry their own quoting, so that is a behaviour change and not the clean-up I want. Instead I'll collapse each if/else into one unconditional append. Then I'll drop the `sqlTypeTxt` field and the six entries added for it in the constructor. `sqlType` and its population stay untouched. Before deleting the field I'll search the rest of the file to confirm nothing else reads it. In the second method the `type` local may still be used elsewhere, so I leave it alone.

A test should check that the generated SQL is unchanged. For a text column (say nvarchar) and a non-text column (say int) with a default, the output should contain ` default <value> ` exactly as before. A column with an empty or whitespace default should still get no default clause.